Our rendering and gameplay code is full of noise: casts that convert a value to the type it already has or would widen to anyway, extra parentheses, and temporary variables that are returned or used once. In the HUD code, the check that turns the caught-pearl counter and its "CAUGHT" label green is hard to read, and the Z-axis rotation helper takes three lines for one expression. I want this tidied across the project so the code reads plainly, without changing what is drawn, when the counter turns green, or how any point is rotated.

In this file the HUD draws the caught count and the "CAUGHT" label. Each picks green over white by comparing clock.caughtPearls with Math.Floor of maxNumberPearls times the current level's WinRatio. Both calls wrap that product in an explicit (double) cast and two extra sets of parentheses. The same long condition appears twice, so the clutter is doubled. Lower down, RotatePointOnZAxis builds a rotation matrix in a local, transforms the point into another local and returns it. The locals do nothing.

The product is probably a float. If so, passing it to Math.Floor already widens it to double implicitly, and the explicit cast gives the same value. I still need to confirm the product's type. If it turned out to be decimal, dropping the cast would select the decimal overload of Math.Floor. Once the type is confirmed, I drop the cast and the extra parentheses and leave the comparison exactly as it is: >= against the floor. The threshold is still floored, so a fractional target such as 7.5 still turns green at 7. I could move the threshold into a shared local and use it in both Draw calls. That would be a bigger edit than this cleanup calls for, so I leave the two conditions inline. RotatePointOnZAxis becomes a single return of Vector3.Transform with Matrix.CreateRotationZ. That matches how the same helper is being collapsed in the other classes that define it.

The same pass goes through the other files. It removes float casts on values that are already float or that widen implicitly, such as MathHelper.ToRadians results, list counts used as divisors, and angles copied from a float foreach variable. It drops single-use temporaries in the pearl and chain code and the global:: qualifier on the delegate field. CrossProduct now uses the three-argument Vector3 constructor instead of an object initializer. Where an int is divided into a float literal, the result is still a float division, so nothing changes to integer division.

Nothing here should change behaviour, so tests should pin down the existing results. The HUD colour should switch at exactly the floored threshold, for both whole and fractional WinRatio products. RotatePointOnZAxis should still map (1,0,0) at π to about (-1,0,0). Averaged rotation and bend values should match what they were before for the same inputs.